Several test suites name their fixture units after Metal Slug characters such as Eri, Tarma, Rumi and Rebel. These names suggest the tests rely on something specific to those characters, but the units are only generic allies, enemies and a sheet-carrying unit. The fixtures should use neutral names so readers don't look for meaning that isn't there. Test behaviour must stay exactly the same.

In this file the revive/death tests create units with game.Unit. An ally sits at (2, 0) and another at (0, 2), and an enemy sits at (4, 4) with enemy: true. The ally units are named Eri and Tarma and the enemy is named Rebel. The names do nothing. What matters is the position, the enemy flag, HP set through SetHP, and KillImmediate. I am renaming Eri to Ann, Tarma to Ben and Rebel to Raider. Coordinates, actions counts and every later call stay as they are, so the assertions do not change. I am leaving Marco and Fio alone because they are part of a wider convention, and a blanket rename would touch much more code than needed.

The same renames go into the other test files: the adrenaline tests, the targeting tests and the effect tests. In the teleport targeting test the rumi sheet variable becomes trader and the unit becomes Trader. The serialized field "_rumi" on TeleportTargetting is a real field name, not a fixture name, so it has to stay. Before renaming I should check that nothing looks units up by name, either in the test Game helper or in any assertion that matches a name string. After the rename, the tests should pass exactly as they do now.